The shift code doesn't build and reads inconsistently. It refers to the same two shift scopes under several names: Day, Single, BranchWide, PerTerminal, BranchSharedDrawer. The Z-report calculator still checks for a "Day" scope. Day-scoped, branch-wide shifts need to be identified by one consistent name throughout, so the project compiles and the Z report keeps counting the day's no-drawer collections for those shifts as it does now.

In the Z-report calculator, the day's whole-desk collections are gated by `shift.Scope == ShiftScope.Day && includeNoDrawer`. That check appears five times over: once for fetching the no-drawer payments, once for each of the three tender buckets, and once for the block that adds electronic and other collections into the shift totals. Cash from that block is deliberately kept out, since it never entered this drawer. The rest of the shift code is settling on two scope names, Terminal for per-till shifts and Branch for the shared, day-level ones. ShiftPayments already tests `ShiftScope.Branch` in NoDrawerPaymentsAsync and the claim path. ShiftDrawers and the close handler use Branch and Terminal too. `Day` is probably no longer a member, so this file stops compiling.

The fix is to point each of those conditions at `ShiftScope.Branch`. This is a pure rename, and `includeNoDrawer` and the tender splits stay exactly as they are. I considered routing everything through NoDrawerPaymentsAsync, which already returns an empty list for non-Branch shifts. I'm keeping the explicit scope check here anyway, because the nullable day totals must stay null for terminal shifts rather than becoming zero.

Other spots still need a look. The close handler now calls ComputeAsync with `markReported` and `includeUnclaimed`, and I need to confirm those match this method's parameter names. I also need to confirm the "Electronic" and "Cash" strings still match how PaymentType is written after the enum moves elsewhere. A test should fix two things. For a Branch-scoped shift with no-drawer payments, electronic and other collections join the totals and cash does not. For a Terminal shift, the day-collected figures stay null.